If the order submit is triggered twice while the first submit is still running, the second call wipes the order ID, trade number and TARSIERAisle values that the first submit is waiting to fill. Submitting with an empty order content list also goes ahead instead of closing the panel. Both leave orders in a broken state.

Right now reqSubmitOrder sets OrderID, TradeNo and TARSIERAisle to null before it checks IsSubmit. A second call that arrives while a submit is in flight returns early because of IsSubmit, but it has already cleared the fields the first request depends on. The existing comment even says so. I'll move the three resets below the IsSubmit guard, just before IsSubmit is set to true. A rejected re-entry then touches nothing, and a real new submit still starts from cleared values. The comment needs rewriting to match.

The second problem is the guard on orderM. GetComponentsInChildren probably never returns null, only an empty array, so the existing null check likely never fires when Submit_OrderContent has no OrderSubmitController children. I'll keep the null check and add a Length == 0 test, so the empty case takes the same exit: IsStopPusherConnect goes back to true and the panel closes.

Tests should cover three things. A second call while IsSubmit is true must leave the three fields unchanged. A fresh submit must clear them. Empty content must take the early exit without sending anything.